When a loaded page declares a pattern color space with an underlying space, such as [/Pattern /DeviceCMYK], the parsed color space drops the array and so loses the underlying space. Uncolored patterns need it to interpret their color components. The pattern space built from a loaded page should keep its full definition, including the base space.

In the color space parsing code, the "/Pattern" branch builds a PdfPatternColorSpace(null) and throws away the loaded array. The existing comment says so outright: the array is not passed on, so the base color space is not kept. Anything that later reads the space's CosObject gets nothing useful, and an uncolored pattern's components can't be matched to the underlying CMYK or RGB space. The smallest fix is to assign the loaded array to the space's DeployFile, since it seems to be what backs CosObject. That keeps [/Pattern base] as it is. I'm choosing this over parsing the base into a separate PdfColorSpace passed to the constructor, which would mean deciding how the constructor argument relates to the object written back out. The exact relationship between DeployFile and CosObject probably needs a quick check.

The test loads a one-page PDF whose resources map /P0 to [/Pattern /DeviceCMYK] and resolves it through GetColorSpaceResource and CreateFromCosColorSpace. It asserts that the type stays Pattern and that element 1 of the CosObject array is the name /DeviceCMYK. The comment needs rewording to match. The plain name /Pattern, with no array, probably takes a different path and is left alone.